Several XML doc summaries in the security layer only restate the member name, such as "Signs the current user out" on LogOff. They add noise, drift out of date and hide the comments that carry real information. Remove the redundant ones and keep the informative ones.

In the abstract security class, IsWindowsAuthentication, the string overload of Authenticate, LogOff and GetDaysUntilPasswordExpires each have a summary that only repeats what the name and signature already say. IsAuthenticated on the security data container is the same. I am removing exactly those summaries. I am keeping the ones that add something a reader cannot get from the name: that the byte[] overload takes a SHA-256 hash, that the Windows sign-in maps to an Encore user, and that AuthenticationType holds "Encore" or "Windows". I considered rewriting the redundant comments to say more, but the members are simple enough that a fuller comment would be padding. Further files get the same trim.

Behaviour does not change, so there is nothing new for a test to pin down. One thing still needs a look: whether the project generates XML documentation with missing-comment warnings treated as errors. If it does, the build could break on these public members. The build has to stay clean.